Reconnecting to the scale from the desk form leaves the previous serial port open. The old connection should be closed whenever a new one is made, so the form holds a single open port and reconnecting to the same device works.

In the device connection routine, a fresh SerialPort, comD, is configured and then assigned to this.serialPort1. Only after that does the routine check whether serialPort1 is open and close it. At that point serialPort1 already refers to the new, unopened port, so the check does nothing and the earlier port is never closed. It stays open and probably blocks a reopen of the same COM port. The fix is to run the existing null-and-IsOpen guard against the old port first, then assign comD. The null check still covers the first connection, when there is no earlier port.

The test signs in as amina and confirms there are no messages. It then reads the private serialPort1 field through reflection and invokes connectdevice. It asserts that the original port object is now closed and the port now held in the field is open. That pins down both halves of the fix.